The address count for a range whose bounds are split into two 64-bit halves comes out wrong. The halves' differences are simply added, without weighting the high-order half, and one branch subtracts in the wrong direction. The count should be the true number of addresses between the two bounds.

Right now `_count` adds the difference of the `upper*` halves to the difference of the `lower*` halves as if both had the same weight. Going by how the range is split, `lowerFrom`/`lowerTo` probably hold the high-order 64 bits and `upperFrom`/`upperTo` the low-order bits. So a range that crosses a 64-bit boundary is undercounted by about 2^64 for each unit of high-half difference. When `upperFrom > upperTo`, the code also computes `upperFrom - upperTo`, which is the wrong sign and inflates the count. The correct value is (lowerTo − lowerFrom)·2^64 + (upperTo − upperFrom) + 1. In decimal the low-half difference can simply go negative, so no separate borrow is needed.

That makes both branches the same formula. I'll still keep the `if` so this change stays small.

Each ulong converts to decimal exactly. Decimal tops out near 7.9e28, though, so a high-half difference above roughly 2^32 would overflow, and the full span needs a look. Tests should cover: a single address giving 1, a range inside one low half, a range crossing the 2^64 boundary where `upperFrom > upperTo`, and a range whose high halves differ by exactly one.